The connection point Offset property now takes a Point2DExtended instead of the plain point value our element code builds. The Inlet and Outlet offset assignments in the equipment elements no longer convert or compile cleanly. They need to hand over that type so the connection points stay where they are placed today.

In this element's connection-point setup, I build pt2D from the BoundingRectangle. Inlet gets 0.3 of the width in X and a zero Y, since Top minus Top is zero. Outlet gets 0.8 of the height in Y. Both use the Left position type, and pt2D goes straight into ConnectionPoints[...].Offset. Offset is probably typed as Point2DExtended now, so the bare pt2D no longer fits on its own. I'm adding an explicit (Point2DExtended) cast at each assignment instead of retyping pt2D. That keeps the X/Y arithmetic unchanged and matches the same cast I'm applying to the other elements (kiln, conveyor, pumps, fan, mill, crusher).

I still need to check whether that conversion operator keeps the measurement units on X and Y, because the offsets are computed from unit-bearing values. A test should confirm that the Inlet and Outlet positions after resize match the positions before this change.